The Colosseum shake select panel's code is cluttered with explicit casts that the compiler does not need. There is a cast on the null callback passed to AllBuild, and float casts on int values that already take part in float arithmetic. This makes the layout and scroll-limit math harder to read than in the sibling Colosseum panels, which are getting the same tidy-up. The code should be cleaner, and behaviour must not change at all.

In GUIColosseumShakeSelectPanel, the one-argument AllBuild forwards to the two-argument overload by casting null to Action<GameObject, int>. The cast would only matter if another two-parameter AllBuild could also accept null first. I still need to check the base class GUISelectPanelParts for a competing overload before dropping it, because that would make the call ambiguous. The row-layout code computes listHeight from (float)partsCount times pitch. The border fallback divides (float)Screen.height by 2f. In both cases the other operand is already a float, so the int is promoted anyway. Removing the casts keeps the arithmetic in float, with the same values, including the division by 2f, which stays a float division.

I'm applying the same edits to GUIColosseumLeagueSelectListPanel and GUIColosseumLeagueHistorySelectPanel so the three panels read alike. There is no new logic to test. The check is that the project still compiles with no overload ambiguity. The list height, startPosY and the top and bottom fallbacks based on Screen.height should come out the same for a given item count and collider height.